The request helpers in GenericBackendHelper name their variables inconsistently. In Get and Delete the RestRequest is called `rr`. In Post and Put, `rr` is instead the response passed to the ExecuteAsync callback, while Get and Delete call that `response`. The same short name stands for two different things depending on the method, which makes the class harder to read and review. I'd like one naming convention across all four helpers so each one reads the same way. Behavior must not change.

Each helper builds a RestRequest against BaseEndPoint, maybe adds query parameters or a JSON body, and calls restClient.ExecuteAsync with a callback that passes response.Content to the caller. The logic is the same in all four. Only the names differ. Get and Delete call the request `rr` and the callback argument `response`. Post and Put already call the request `request` but call the callback argument `rr`. A reader who sees `rr.Content` in Put and `rr.AddQueryParameter` in Delete has to stop and work out which object `rr` is.

I'll use `request` for the RestRequest and `response` for the callback argument everywhere. That matches the convention that is already most common here: Post and Put use `request`, and Get and Delete use `response`. So most code already reads this way. Inventing a third scheme or renaming the methods would widen the change for no benefit. This is a pure local rename. It doesn't touch the signatures of Get, Post, Put or Delete, so callers need no changes. Any other code in the file that refers to these locals would need checking, but they are method-scoped.

The existing comments stay, and I keep the behavior they describe. Get adds TYPE and ITEMID only when they are non-empty. Delete always adds both. The callback still gets response.Content even when the request fails. Post and Put still skip the body when PostBody is null. I'm not changing any of that. No new test is needed, since behavior doesn't change. If tests exist, they should still pass untouched, and a build check confirms that no leftover `rr` reference remains.